The viewer-card ranker test builds its sample viewer with a first-seen time fixed at noon UTC. Wherever the product shows that time in local time, the result depends on the machine's time zone. The test should pass the same way on any machine.

The viewer in Ranker_leads_with_the_due_reminder_then_the_most_relevant_memories has its FirstSeenAt set to noon on 2026-06-01 at a zero offset. If the card or ranker turns that value into local time, for example to show a "first seen" date, then what it shows depends on the machine's time zone. On a machine far enough east of UTC, noon UTC is already the next day locally, so any assertion about that date can fail on one machine and pass on another. I plan to state the moment as local wall-clock time. I will build it as a DateTime with DateTimeKind.Local and let it convert to the property's type. The property is probably a DateTimeOffset, which takes the local offset in that conversion.

Choosing one fixed non-UTC offset would only move the problem to other zones. A local-kind value keeps the viewer first seen at local noon on 1 June wherever the test runs. Noon stays safely inside one day even across daylight-saving shifts. Nothing else in the test needs to change. T0 and the memory timestamps stay as they are, and the ranking assertions are not tied to FirstSeenAt's offset.